In Destroyed, the local that holds the points awarded for a kill is named dmagwig. The name means nothing, so a reader has to trace how it is used to see that it is the score value. It should have a plain, descriptive name. The behaviour must not change.

Destroyed computes my_def.score times multiplier into a local called dmagwig. If the result is positive, it passes that value to scores.AddScore and adds it to scores.the_score, then plays the explosion sound. The name is unclear and says nothing about the value. It is clearly a point award, so I will call it points. I am not inlining the multiplication, because the value is used in two places and the guard reads better against a named local. The sibling cleanups elsewhere in the project follow the same naming pattern.

This is a pure rename of a local, so nothing outside the method is affected and no other callers need to change. The zero and negative cases still skip scoring, because the condition stays as points greater than zero. I don't think a new test is needed. At most, a check should confirm that destroying an object with a positive score and a given multiplier still raises the_score by score times multiplier.